When items are queued before anyone subscribes to QueNotEmpyEvent, the worker thread should not busy-loop. It should sit idle until a handler is attached and then deliver the waiting items. Stopping the queue should also release its wait handle instead of leaving it open.

The worker waits on sig_ for up to 1000 ms, takes sync_Evt, and loops while _Queue.Count > 0. Inside the loop it dequeues only if QueNotEmpyEvent is non-null. With no subscriber nothing leaves the queue, so the count never drops. The thread then probably spins at full speed while holding sync_Evt and never returns to the wait. The fix is to make the subscriber part of the loop condition. When no handler is attached, the loop ends and the thread goes back to WaitOne, which waits for the next signal or the 1000 ms timeout. A queued item is then picked up within about a second of a handler being attached, even if nothing else signals. I keep the inner null check as it is.

The shutdown path stops and nulls thr but never closes sig_, so I close it after the thread has been dealt with. Whether anything can still signal sig_ after shutdown needs a look. A test should enqueue with no subscriber, confirm the worker stays idle, attach a handler, and check that every item is delivered in order.